The LightSwitch client code finds the XtraReports data service by the hard-coded string "XtraReportsServiceData". The same literal is repeated in several client classes and in the property-lookup helper's error message. A typo or a rename in one place would quietly break service discovery or the friendly error. The name should be defined once and shared.

Right now `GetReportService` in the `LightSwitchServiceClientFactory` calls `GetProperty` on a newly created data workspace and passes the literal "XtraReportsServiceData". Another client service class repeats that literal in its own `GetReportService`. `DetailObjectHelper.GetPropertyDef` compares against the same string to decide between the hint "Cannot find the XtraReportService data source…" and the generic "Cannot find propertyName" message. If these copies drift apart, the lookup fails, or the user sees the generic message instead of the helpful one. I'll use the shared constant `LSConstants.XtraReportsDomainServicePropertyName` from `DevExpress.XtraReports.Native`. That way the value isn't repeated inside the LightSwitch code, and it can probably be reused by code that defines the domain service property.

Each call site needs the new `using` directive. The constant's value must stay exactly "XtraReportsServiceData" so existing applications still resolve the data source. While editing the helper I'll also fix the misspelled local `properyCollection`. A test should confirm two things: the constant equals the old literal, and a missing data source still produces the specific hint message.